Slab checks in the "异形误判" (misjudged irregular shape) area have no dependable way to get a slab's thickness from its geometry. We need a geometric thickness measured from the slab's top and bottom faces. Finish-layer slabs should exclude their exterior and interior layers. The call must signal clearly when the faces cannot be found, so shape checks don't run on bad numbers.

The misjudgement checks need a slab thickness that reflects the actual solid, not just a type parameter. FaceUtils now has GetSlabFacePoint, which returns the highest point of the top faces or the lowest point of the bottom faces. Those points come from tessellated edge points, and the method returns null when no face is found. So I add GetSlabTickness(element, bFaceSlab): thickness is the top Z minus the bottom Z, and I return -1 if either point is null. For sloped or uneven slabs this gives the overall vertical extent, not the perpendicular thickness, and callers should know that. When bFaceSlab is true, I subtract FaceUtils' exterior and interior layer thicknesses so only the structural core remains. I compute from faces rather than the compound structure used above for surface info, because the misjudgement logic is about real geometry.

Separately, the SurfaceType enum members FloorFinish and Ceiling are renamed to eFloorFinish and eCeiling, so the two assignments at the top of this file move to the new names. Any other uses elsewhere probably need the same update. Tests should cover a flat slab's thickness, the -1 result when a face is missing, and the layer subtraction when bFaceSlab is true.